In the diagnostics routine that counts renderers, visible renderers and shadow casters, the loop variable is named `r2`. That name is unclear and reads like a leftover. It should get a descriptive name so the counting code is easier to read and maintain. The behaviour must not change.

The loop walks every Renderer from Object.FindObjectsByType with FindObjectsSortMode.None. It skips disabled ones and counts the rest in `renderers`. Of those, it counts the ones where isVisible is true in `visible`. Among the visible ones, it counts those whose shadowCastingMode is not ShadowCastingMode.Off in `cast`. The only problem is the loop variable `r2`. The name says nothing about what it holds and hints at some earlier `r` that isn't there. The nearby light loop uses `l`, so naming this one `rend` makes it clear the loop is over renderers without clashing with anything nearby.

I'm only renaming the variable everywhere it appears inside the foreach. The conditions, the order of the `continue` checks and the counter increments stay exactly the same. Because of that, the counts should be identical before and after. If there's a test, it should confirm that `renderers`, `visible` and `cast` don't change for the same scene. I'll check that no other `rend` is declared in the enclosing scope, because C# would reject that.